In TDKAI_Brain the two per-frame methods that Update calls are named FunctionZone1 and FunctionZone2. The names say nothing about what each one does, which makes the AI update order hard to follow. They should be renamed to describe their work. Behaviour must stay the same.

Update calls FunctionZone1 and then FunctionZone2. FunctionZone2 checks GetComponent<Health>().alive and then works out direction and DetectRotationAngle. FunctionZone1 checks health.alive and runs the main AI logic. The comment above the calls already explains that direction and rotation are worked out a second time after movement in the same frame. Because the names are opaque, the reader has to lean on that comment. I'll rename FunctionZone1 to UpdateBrain and FunctionZone2 to UpdateDirection. I'll keep the same call order and update the comment to use the new names.

Splitting or merging the methods would change behaviour, so I'm limiting this to a rename. Both methods are private. Unity might still reach them by string through SendMessage or Invoke, so I'll search the project for those names in any other callers or string references before renaming. Their bodies stay as they are, including the mixed use of GetComponent<Health>() and the cached health. A test only needs to confirm that the per-frame AI behaviour, the order of the two calls, and the recomputed direction after movement are unchanged.